The game's networking, on both the phone client and the server, is built on the in-house RUDPNetworking library. We want the whole project moved onto LiteNetLib, so that client, server, shared message code and the test harness all depend on one maintained reliable-UDP library instead of a private one. After the move, the client should behave exactly as it does now. It should connect with the "Cockfighter" key, flush unsent requests on the same timer, handle connect, disconnect and receive the same way, and keep its reconnect-with-IPv4/IPv6-fallback logic.

The client manager currently keeps a `Networker` in `_client` and exposes it through the `Client` property. It subscribes `OnConnect`, `OnDisconnect` and `OnGetMsg` to an `EventBasedNetListener` through `ConnectEvent`, `DisconnectEvent` and `NetworkReceiveEvent`. The networker is built in two places: at startup when `Main.IsUseSever` is true, and again inside the reconnect path, which stops the old instance, unhooks the handlers, nulls `_client`, creates a fresh one, starts it and reconnects. When `isIPv6` has been flipped, the reconnect goes through `Main.ResolveIPversion`. Nothing in this logic is wrong. The need is only to swap the transport underneath it.

I am doing a direct type and event rename rather than adding an adapter layer over both libraries. The shapes already line up. `NetManager` takes the listener and the "Cockfighter" key and provides `Start`, `Stop`, `Connect` and `UpdateTime`. `NetPeer` keeps its name, and the reader type moves from `RUDPNetworking.NetworkingUtilites` to `LiteNetLib.Utils`. The listener events become `PeerConnectedEvent` and `PeerDisconnectedEvent`, while `NetworkReceiveEvent` stays. A wrapper would only keep a library alive that we intend to delete. The subscribe and unsubscribe pairs have to be renamed symmetrically in all four places: startup, `StopClient`, and both halves of the reconnect. A leftover old name would fail to compile, but a mismatched pair could leave a handler attached twice after reconnecting. I also need to confirm that `OnDisconnect` still matches the delegate signature `PeerDisconnectedEvent` expects, since LiteNetLib's disconnect callback probably passes extra disconnect info.

The change spreads beyond this file. The client interface's `Client` property must return `LiteNetLib.NetManager`, and the server's `INetworkManager.GetServer` must become `NetManager`. The `SendMsg` overloads in the shared message code take a `LiteNetLib.NetPeer`. Other files need their using directives swapped to `LiteNetLib`, including the one that also uses SQLite. The server-side listener wiring needs the same event rename. Project references and the bundled DLL need replacing too, which I still need to check.

For testing, the xunit `RawClient` should switch to `NetManager` and `PeerConnectedEvent`. It should still connect to 127.0.0.1 on the shared server's port, see `_server` set by polling, and decode incoming packets through `NetMsg.ReadMsg`. That pins down the connection key, the peer handshake and message framing across the library swap. A reconnect test, if one exists, should confirm that handlers fire only once after the client is recreated.